The extensible storage setup for the Model Checker uses throwaway names such as builder, builder2, fld and fld2 for the ConfigPath and LastReport fields. A reader cannot tell which variable refers to which stored value without checking the string passed alongside it. The variables should have descriptive names so the schema code reads clearly, and its behaviour should stay exactly as it is.

Two spots touch the schema's two string fields. First, the SchemaBuilder sb adds "ConfigPath" and "LastReport" as simple string fields, each with its documentation. Second, when the entity is attached, those fields are fetched with _schema.GetField, set to empty strings on a new Entity, and that entity is stored on the document's ProjectInformation. Both spots name the variables by type plus a counter. That hides which field is which, and it makes it easy to swap fld and fld2 when more data gets added to this schema.

I'll rename them after the field they represent, configPathField and lastReportField, in both methods. The same name can be reused because they live in separate scopes, and it connects the builder step with the lookup step. I considered pulling the field names out into shared constants. I'm leaving that for now and keeping this a pure rename. The field name strings, the documentation text, the vendor ID and the default values all stay exactly as they are, so existing stored data still matches the schema. There is no change in behaviour to test. A build, plus a quick check that the entity still attaches to ProjectInformation, should be enough.